The calculation classes contain redundant casts, such as a double cast applied twice to a value read from an intermediate. Literal defaults are also wrapped in casts they don't need. This clutter makes the numeric code harder to read and review. The casts should be cleaned up without changing any computed result.

In this file, two places read an intermediate and cast it to double twice in a row. One is the T1 value used in the upstream density calculation. The other is beta, read just before the Calc_Eoc call. The inner cast already turns OutputUnit into a double, so the outer cast does nothing and only makes a reader stop and wonder why it is there. Removing one cast from each keeps the single conversion from OutputUnit. The value passed to C150.UpstreamDensityCalculation and the beta used afterwards stay exactly the same. That is why this is a behaviour-free edit.

The same cleanup belongs in the related classes. There, casts like (double)0.1 and (int)1 wrap literals that already have that type, so the casts can go. I'm not changing anything else, such as the surrounding comments or the logic. Existing calculation tests should pass unchanged, and that is the only thing to confirm.